A UMD device can be in a partly filled-in state: no port assigned, no serial ID, a port that reports no status device info, or a screen device whose linked dynamic display entry is missing. Today cloning such a device, or reading its display name, throws a null reference or index exception. This breaks anything that copies devices or lists their names, often in the middle of UI work. These cases should degrade quietly instead. A clone should carry a null port, and the name should fall back to an empty string, the bare prefix, or the plain name.

The UMDDevice clone path uses MemberwiseClone and then deep-copies _port, _rawExpression and, when present, _tallyArea. _tallyArea is already guarded. _port is not, so a device with no port throws on Clone. I'll guard _port the same way so the copy keeps a null port. _rawExpression is cloned unguarded too. I'm leaving it alone, but I should probably check whether it can ever be null.

The name getter has several unguarded dereferences. It copies SerialID into tmp_serialID and then, inside the Port != null block, uses the result of Port.GetStatusDeviceInfo() with no null check. If that result is null, I'll return the empty sn right away. That is consistent with the getter's behaviour when there is no port. Both the dWall branch and the following branch index SerialID[0] to look for the leading 'E'. That throws for a null or empty serial, so each test needs a String.IsNullOrEmpty check first. Those serials then skip the 'E' relocation and should produce just the prefix plus whatever padding the existing code applies to an empty serial. I'll also coalesce tmp_serialID to "" so any later use of it doesn't meet a null. I considered returning early for an empty serial instead. Keeping the prefix gives a more useful label, though, and matches what the branches already build.

For screen devices, the code looks up the DynamicDisplayID in the status device table and then reads screenInfo.DeviceID. A missing entry gives null there. I'll pass null to FormatStatusDeviceNameOnTSI in that case rather than skip the call. That only works if FormatStatusDeviceNameOnTSI copes with a null argument, and I still need to confirm that it does. The comments that describe the throwing behaviour have to be rewritten to describe the new fallbacks.

Tests should cover these cases:
- Cloning a device with a null port succeeds, and the clone's port is null.
- A port whose GetStatusDeviceInfo returns null gives an empty name.
- A null serial and an empty serial on the dWall branch each give only the prefix.
- "E123" on a port with index "B" still gives "EB" followed by the padded "123".
- A screen device with a missing dynamic display entry no longer throws.